The weapon list on the playing HUD can show the wrong knife icon. The knife icon is looked up as if there were always exactly six gun kinds. When the number of gun kinds differs, the carried knife gets some other weapon's sprite. The knife icon should always match the knife actually carried, however many gun kinds exist.

InitItems picks each icon from MyString.UIPlayingWeaponName. Guns use their kind id divided by 11. The knife uses 6 plus data.knife_ID, on the assumption that the name table holds the gun icons first and that there are always six of them. That fixed offset is the bug. When the gun kind count differs from six, the knife index lands on a gun entry or somewhere past the knife entries. I want the offset to come from the same source that defines the gun kinds, so I will use the count from GunLoader.GetGunKindIDs(). I am not adding another constant, because it would go stale just like this one. I still need to check that the name table is really ordered with one entry per gun kind, in that list's order, followed by the knives.

A test should pin the knife sprite when a level starts on the HUD, with the default knife showing its expected icon name. The HUD and mission tests are also being extended, so the related flows, like switching to the knife and back, should stay covered.